In the production business cost report, printing with many columns makes the header tables grow and the A–E number row move down. If the report is printed again, for example with fewer columns, that extra height stays. The header gets taller every time and the layout drifts. Each print should begin from the header layout set in the designer.

The BeforePrint handler adjusts the header in place. When there are many columns the labels wrap, so it adds 7 to the side header tables and moves the A–E number row down by the same amount. Nothing ever puts xrTable12, xrTable10, xrTable9 or xrTable3's position back. So once a wide report has been printed, a later print starts from the already-enlarged sizes. A narrow run keeps the tall header, and a second wide run adds 7 on top of it. The constructor already takes a snapshot of the designer widths of the five fixed detail cells, which BeforePrint reapplies after adding columns. I'll do the same for the header: capture the three table heights and xrTable3's Y in the constructor, after InitializeComponent, and restore them in BeforePrint just before the wrap check. I'm restoring rather than subtracting 7 when no wrap happens, because subtracting depends on knowing the previous state.

Only Y is restored for xrTable3; X is left as it currently is. A test should print wide, then narrow, then wide again, and check that the heights and Y equal the designer values on the narrow run and base plus 7 on both wide runs.